When strips are blended into a pipe image, the first strip file stays locked because the stream that opens it is never closed. Cancelling a blend leaves the external blending tool still running in the background. Blending should leave strip files free to move or delete afterwards, and cancelling should actually stop the tool.

Today the first strip is loaded with Bitmap.FromStream over a FileStream opened with FileMode.Open. Nothing closes that stream, and a GDI+ bitmap made from a stream keeps using it for its whole life. So the file stays open until the stream is finalized. If I only wrapped it in Using, the bitmap would break later, because it is still drawn and possibly converted from 32bpp. Reading the whole file with File.ReadAllBytes into a MemoryStream releases the file handle at once and still gives the bitmap a live stream. Strips are single images, so holding one in memory costs little.

In the wait loop, a pending cancellation calls exeProcess.Close, which only lets go of the handle and leaves the tool running and writing output. I will call Kill before Close. Kill can throw if the process exits between the HasExited check and the call, so that race still needs a look. As before, the early exit sets no Result. A test should check that the strip files can be deleted after a blend, and that no blending process remains after a cancel.